Asking the clip nodes for a track evaluator does not work for a track that lives only on the linear timeline. It should fall back to the linear timeline's evaluator when the clip manager has none. Otherwise these tracks cannot be evaluated through the clip nodes.

In `GetTrackEvaluator<T>` the clip manager is asked first through `clips.GetEvaluator<T>(track)`. The linear timeline is consulted only when that result is null. The comment above the call states this fallback intent. In practice, a track the clip manager has never seen probably makes `GetEvaluator` throw, or at least never return null, so the `linearTimeline.GetEvaluator<T>(track)` branch is never reached. I'll switch the clip lookup to the null-returning variant, `GetEvaluatorOrNull<T>`, and check that the clip manager offers it with the same meaning. That keeps the ordering, so a clip evaluator still wins when one exists. It also avoids wrapping the call in a try/catch, which would hide real failures.

The test should build an empty `ClipManagerBase` and a `TimelineManagerBase` with a group and a float track. It should then assert that `ClipNodes` returns the same instance as `linear.GetEvaluator<float>(track)`. Comparing by identity rules out a fresh evaluator being created along the way. The test file also needs usings for the application context, the logger and the timeline namespace.